When the room editor's OK changes the room height, a grille already placed at the ceiling does not reliably follow the new ceiling. This is worst when the room is lowered by more than the ceiling plenum's depth, because the grille then ends up wholly outside the room. The grille should stay flat at the ceiling, with zero height, whether the room gets taller or shorter.

The grille code fits the grille into the room through clipObject with ClipType.ClipAnySide, which shrinks the box to GetInnerIntersectionBoundingBox of its bounds and maxBounds. That is fine while the two boxes overlap. When the room is lowered past the plenum, though, the flat grille sits entirely above the room on Y. The intersection then probably comes out inverted, with First above Second, and the grille is left at a meaningless position. On an axis where the boxes don't meet, I want both sides to land on the nearest face of maxBounds. Clamping intersect.First to at most maxBounds.Second and intersect.Second to at least maxBounds.First does exactly that, and it changes nothing on axes that overlap.

I won't change ClipAnySide itself, because other callers may depend on how it behaves now. Instead I'll add a Full value to ClipType that does the clamping and then continues down the existing ClipAnySide path. I'll also update the doc comment. The three grille calls to clipObject switch to Full. A test should place a grille under a ceiling return, raise the room height and then lower it by more than the plenum depth, and check each time that the grille's Y translation equals the new height and its Y size stays 0.